Three bugs in the MP system platform object. The system's net client gets overwritten with an empty value from the OS child instead of taking the child's real value. A failed earlier apply step is hidden when the clone step after it succeeds. Members that were temporarily connected during assignment detection stay connected unless they took the multicore path. All three should behave correctly.

Right now, when the OS child is found, its NetClient is copied to the system only if string.IsNullOrEmpty is true. That means the copy can only ever write a null or empty value, and the connection type is switched to OS at the same moment. The condition is inverted. It should be negated so a real client value propagates. The apply path has a similar problem: when hasBeenConnected is true, it assigns the result of CloneAvailableMPSystem straight to applied, which throws away any earlier failure. I'll AND the clone result with the existing applied value. CloneAvailableMPSystem still runs, because it comes first in the expression. Only its result is combined.

In the member detection loop, detect.SetConnectionState(mpMember, originalState) currently sits inside the inner block that calls SeekAndRegisterAssignableMPMember. Any member that was connected but didn't enter that block is left in the connected state. I'll move the restore to after the inner block so every connected member goes back to its original state. I should check that the exception path handles restoration as well.

Tests should cover three things. A non-empty OS child NetClient should be copied to the system. An earlier apply failure should be preserved even when the clone succeeds. A non-multicore member should have its connection state restored afterwards.